A castle upgrade in the shop whose prerequisite upgrade has not been bought looks just like one that can be bought. It should show its gray icon and disabled border until the prerequisite is bought, then switch to its normal look, as tower upgrades already appear to do. Without this, players cannot tell which castle upgrades are locked.

ShopCastleElement.Init works out the level text and the background sprite, then calls EnableThis() and throws away its result. Nothing in Init ever sets the icon or border to the disabled sprite names, so a locked upgrade keeps the enabled look. My fix is to branch on what EnableThis() returns. When it is true, Init sets icon and border to enableSpriteName and enableBorderSpriteName. Otherwise it uses disableSpriteName and disableBorderSpriteName. I am keeping the decision inside the castle element's Init rather than making EnableThis paint sprites itself. That helper probably serves other shop elements too, and they may handle their sprites their own way; I still need to check that. In the same method, the fully bought branch shows "5/5" but sets backName[3]. I will change it to backName[5], which probably is the sprite meant for the last level.

The test sets the previous level of TowersDamage Level_1 to CastleDurability Level_3. It builds a ShopCastleElement with turquoise and turquoise_gray sprites and opens the shop window. At that point the icon must be gray. The test then buys CastleDurability levels 1 through 3 and calls Init again, and the icon must switch to the normal turquoise sprite. This covers both directions, including the refresh after a purchase.